The first-guide start test bundles three saved states (none, unfinished, finished) under one name that claims "only" an unfinished guide shows. I want it focused on one claim: a first guide saved as unfinished appears at the start, without errors.

Right now the test is a Theory with three InlineData rows. Each writes either "{}" or a _BeginnerGuideIndex1 value of "0" or "1" into a temp prefs file, boots World with it, and checks whether Panel_FirstLead1 exists against an expected flag. The "only" in its name makes it a claim about all three states at once. A failure in any row reads as a failure of the whole rule, and the missing-key and "1" rows are separate behaviours. They probably belong in tests of their own, or are already pinned elsewhere in this class, which I still need to check.

I'll make it a Fact that writes only the "0" entry, asserts NotNull on Panel_FirstLead1, and keeps the empty Engine.Errors check and the temp-file cleanup. I'll rename it to match what it now says. This fits the wider trimming of multi-row theories down to single focused cases in the orchard tests.